On the indent page, a failed submit (server unreachable, request refused, or an error) leaves the spinner running and the submit button disabled, so the user is stuck. Also, cancelling the child-to-parent pack prompt after a scan keeps the quantity that was already raised. Failed submits should return control, and Cancel should leave the count unchanged.

When the post runs, the code turns on RunSpinner and clears IsPostButtonEnableDisable. On the paths where the server cannot be reached, refuses the indent or throws, nothing turns them back, so the page stays blocked and the user cannot retry. I plan to reset both flags at the end of that branch. The success path probably leaves the page anyway, so resetting there should do no harm. I still need to confirm that nothing after that point depends on the spinner staying on.

In the scan handler, an existing row's Quantity goes up before the pack check. For a PackItem whose PackType is "c" (compared without case), the user is asked to confirm the switch to the parent pack, and Cancel just returns. I could move the increment after the prompt, but other branches rely on it where it is. Taking one off on Cancel is the smaller fix, and I will update the comment to match. The Models.Popup using is probably unused now, and the build will confirm that. Tests should check that Cancel keeps the row's count, and that after a failed post the button works again.